Many source files carry using directives for namespaces they no longer reference, such as the Google Sheets API, Oracle client, EvveRo.Properties and several internal database namespaces. This clutters the headers, hides which dependencies each file really has, and makes it harder to later drop packages like Google.Apis.Sheets.v4. The import lists should match what each file actually uses.

In this file the header imports Google.Apis.Sheets.v4 and its Data namespace, a group of EvveRo.Database.SqlServer namespaces for loading, connections, table methods and data classes, plus EvveRo.CustomFunctions, EvveRo.Properties and EvveRo.DatabaseConnectors.logREF. I expect the body of EvveRo.RENBELIX.DatabaseObjects no longer touches any of them, probably left over after code moved elsewhere. The same pattern recurs across the project: EvveRo.Properties, the Sheets namespaces and Oracle.ManagedDataAccess.Client are imported in many files that don't need them. So I'm pruning them project-wide instead of one file at a time, and leaving project and package references alone until I know no type still needs them.

I'm deliberately keeping imports that look odd but might be used, such as the static import of WebRequestMethods and the Task alias, since removing those could shift name resolution. The risks are extension methods or attribute types that come only through a removed namespace. A full build with no new errors is the check, and behaviour must stay exactly the same.